Two local variable names in the troubleshoot settings provider say the opposite of, or less than, what they hold. The list passed to the checker enumeration when the app-protection health checker feature flag is off is called "forced", but it holds checkers to leave out. The run request is called a single "requested checker", but it is a JSON payload that names several checkers. Rename both so the code reads correctly. Behaviour must not change.

In the branch that answers "support-check-configuration-available-checkers", I build an array that is empty when FeatureFlagHelper.isAppProtectionHealthCheckerEnabled() is true and contains "AppPHealthChecker" when it is false. I then pass it to _configCheckerRunner.EnumerateCheckers. Calling that value forcedCheckers suggests the checker is added, but the flag-off case is exactly when it should be hidden. So it is a list of exclusions, and excludedCheckers says that. I should glance at what EnumerateCheckers does with its parameter to confirm it filters names out. In SetSettingInternal, requestedChecker holds value?.ToString(), which is then parsed with JObject.Parse and read through its "checkers" array. That is a request carrying many names, not one checker, so checkersRequest fits better than the singular name.

This is a pure rename of locals. The method signatures, the setting keys, the log message and the JSON handling all stay as they are, so callers and the frontend are unaffected, and nothing else in the project refers to these locals. I keep both variables rather than inlining them, because the names are the point. The existing behaviour is what tests should pin down. With the flag off, the returned list omits AppPHealthChecker, and with it on, the checker appears. A run request with a "checkers" array still resolves to those names, and a blank value still yields an empty list.